The licence and session models were reworked. The inside flag on a system category is now an enumeration with a "Non" value instead of a boolean. Its editor key now goes by a different name. A user session's DTO now gives its session value directly. This user class still uses the old shapes, so it no longer builds. Bring it in line with the new models without changing which category a licence is assigned to or what attributions are reported.

Today this class copies sessions from the user DTO by calling GetSessionUnique() on each one. GetAttributions passes a.Inside and a.CleEditeurInside straight through to CreateAttributionEntry. AffecterLicence looks up the category by comparing a.Inside to the boolean isInside and a.CleEditeurInside to the given key. In the reworked CategorieSysteme, Inside is an EnumInside and the key is exposed as InsideEditorKey. The session DTO gives a Session value. I keep the boolean at this class's edges and treat any value other than EnumInside.Non as "inside". That keeps AffecterLicence's signature and CreateAttributionEntry's boolean argument as they are. I could push EnumInside into those parameters instead, but that would ripple into every caller for no behavioural gain. Other classes building the entry DTOs are moving to object initializers, but nothing here constructs them directly.

One edge case needs a check. If EnumInside has more than one non-Non value, categories that differ only by inside kind now collapse to the same match, and First returns whichever comes first. I also need to confirm that Session carries the same value GetSessionUnique() used to compute. Tests should pin that AffecterLicence with isInside true picks a non-Non category and with false picks the Non one, matching on InsideEditorKey. They should also check that GetAttributions reports the boolean correctly and that session values are copied unchanged.